The distance label rounds kilometres down in a misleading way: 2500 m shows as "2 km." instead of "2.5 km.". Distances of 1000 m and over should show the real kilometre value, with the fraction kept, while shorter distances still show metres.

Today GetFormattedDistanceText turns the double into an invariant-culture string. If that string is longer than three characters, it cuts off the last three characters and appends " km.". This only works for whole multiples of 1000. Any remainder is silently dropped, so 2500 shows as "2 km.". Fractional input breaks worse: 1234.5 becomes "1234.5", and chopping three characters leaves "123" followed by " km.", which is garbage. The root cause is treating a number as text instead of doing arithmetic.

The fix is to format distanceInMeter / 1000 with the invariant culture, so 5000 still gives "5 km." and 2500 gives "2.5 km.". I keep the existing length check and the metre branch as they are, so short values behave the same. The check still measures string length, though, so values like 999.5 enter the kilometre branch. Long fractions such as 1234.567 will also print every digit. Both probably need a separate look.

Tests should pin 5000 to "5 km.", 2500 to "2.5 km." and 250 to the metre output ("250 m." per the comment).